In DailyLoginManager, the two places that highlight a claimable login reward both name the reward's slot transform `tmp`, which says nothing about what it holds. This makes the scale-pulse and effect-placement code harder to read and review. Please give that local a descriptive name in both places, with no change to how the highlight looks or behaves.

In both spots, the code takes `lpiList[i].transform` into a local called `tmp`. It then looks up its "Prize" child and, if found, scales it to 1.2 over 0.1 seconds. When that finishes, it scales it back to one over 0.15 seconds; without waiting for the animation, it parents `effect` under the item and zeroes its local position. One copy sits in the loop that checks `LoginPrizeState.canGet`; the other sits in the `default` branch of a switch. The name `tmp` hides the fact that this is the reward's slot transform. The onComplete lambda also captures it, so a clear name helps anyone reading the closure. I'm renaming it to `slot` in both blocks. A broader cleanup is tempting: fold the two duplicated blocks into one helper, or cache the `Find("Prize")` result instead of calling it three times. I'm leaving that out so the change stays a pure rename with no change in behavior.

Edge cases are about naming only. Each `slot` is declared in its own block, the second inside the braces of the `default` case, so there should be no clash with each other. I still need to check that no other local or field named `slot` is in scope at either spot, where it would collide or shadow. The lambdas capture the same transform they did before. No test should be needed beyond confirming the claimable reward still pulses and shows the effect.